Two problems in the data engine. First, deleting a record by table and index takes it out of the per-class and per-group dictionaries, but it can still be looked up afterwards through the prototype cache. Second, loading from a file always reports success, even when parsing the binary contents fails. Deleted records should really be gone, and load failures should reach the caller.

In the delete path, the record is removed from `dicClass` and, when it belongs to a group, from the group dictionary in `m_dicGroup`. Records are probably also indexed in `m_dicProto`, keyed by `Macro.MakeLong` of the table id (or the group byte) and the index. That map is never cleaned up, so a lookup that goes through it can still return a deleted record. The fix is to remove both proto keys right where the matching dictionary entries are removed. I want to mirror the exact key forms: `(int)eTable` for the class entry and `(byte)eTableGroup` for the group entry, which is probably how insertion builds them, though I should check the add path. `Dictionary.Remove` on a missing key just returns false, so the extra removals cost nothing when no entry exists.

The file loader ignores the bool that `LoadFromBinary` returns and always returns true. I'll capture that result and return it. The early return when the engine is already loaded and this is not a language load stays as it is.

A test should delete a record and confirm that both the table-keyed and group-keyed lookups miss. It should also check that a corrupt file makes the load return false.